Navigation requests read awkwardly at call sites, and subscribers to a navigation event cannot tell where the request actually lands. The event args expose only the request's source place, called RequestedTab. The destination resolved from the view mode is not exposed, so a handler must repeat that work or guess. I want requests to read as "from this place, to that target" at every call site. Callers with no origin info should be able to pass null and get the default. The navigation event should carry the resolved destination so subscribers and analytics agree on it.

Today NavigationRequest has static Create overloads that take an ApplicationPlace, an IAppTab, or a NotificationType for the message centre. Each returns a factory. The factory's builder members are named after the target alone: ListenerStream, TalkerStream, StreamConnection, NetworkTab, TalkerChannel, ListenerChannel and Tab, plus DevicesTab and Overview, which are properties. The overloads that take a NavigationRequestOriginInfo require a non-null value, so a caller that only sometimes has origin info has to branch between two overloads. NavigationRequestedEventArgs takes only the request. It captures request.Place as RequestedTab, which is the source place, not the destination.

The navigation service already works out the real destination. It takes the explicit application place if one is set, and otherwise resolves the abstract place with ApplicationPlaceUtils.Resolve against the view mode. It wants to hand that result to the event args and read it back as args.TargetPlace for analytics. The args have no such constructor or property, so that has to exist. Passing the resolved place in is better than having the args resolve it themselves. Resolution depends on the view mode service and on the origin info, and the args should stay a plain carrier of data.

For the builder, I rename the entry points to From and the targets to To-prefixed methods, so a call reads From(place).ToTalkerChannel(id, index). DevicesTab and Overview become methods, ToDevicesTab() and ToOverview(). Getters that allocate a new request on every read were misleading, and this makes all targets uniform. StreamConnection becomes ToTalkerConnection, because it builds a TalkerStream abstract place with the listener stream attached as well. Its doc comment already warns that consumers must check TargetListenerStream to tell it apart from a plain talker request. Tab becomes ToExplicitTab, which says that it sets an application place and not an abstract one. I also drop the in modifier on the StreamConnectionId parameter; it gives callers nothing.

I keep the separate overloads with and without origin info rather than collapsing them into one optional parameter. The origin-info overloads now take a nullable value and fall back to _defaultOriginInfo, so null and omission behave the same. The message-centre overload is still the only path that records a notification type, and it still always uses ApplicationPlace.MessageCenter. ToNetworkTab gets NetworkTabInterface.None as its default, so the common "just open the network tab" case needs no argument.

Everything else that calls Create, uses the old builder names, or reads DevicesTab or Overview as properties has to be updated. That also covers any other place that constructs NavigationRequestedEventArgs. The service also refers to TargetApplicationPlace, TargetAbstractPlace, Place and OriginInfo.IgnorePersistedDecision. I need to check that those members line up with what the request and origin record really expose. Subscribers that branch on RequestedTab should probably move to TargetPlace where they mean the destination.

Tests should pin down the following. First, From with a null origin info yields the same origin as the overload without it. Second, ToNetworkTab() with no argument sets NetworkTabInterface.None. Third, ToTalkerConnection sets both the talker and listener streams under the TalkerStream abstract place. Fourth, ToExplicitTab leaves the abstract place and the stream fields null. Finally, the event args report the passed-in TargetPlace while RequestedTab still equals the request's source place. A service-level test should check that a talker channel request from the routing tab resolves to RoutingTabTalkers and that this value reaches both the handler and analytics.